When an object graph is serialized, the injector sometimes leaves out data for objects that should get it. It remembers which objects it has already handled since the last Reset by their hash code. So two different objects that happen to share a hash code suppress each other, and the second one comes out with no injected data. Each distinct object should get its data. Cyclic graphs must still end, with no endless recursion.

Today the method checks `mIdSet` for `serializedObject.GetHashCode().ToString()`. If that string is already present, it returns "". Otherwise it adds the string before any nested serialization starts. The aim is to stop `SerializeObject`, which hands this injector back to the binder, from recursing through cycles. But a hash code is not an identity. Distinct objects can collide, and entities that override `GetHashCode` make collisions more likely. The existing comment admits that colliding objects suppress each other, and that silently drops output.

My fix is to store the object itself. I change `mIdSet` to a `SpcfHashSet<object>` built with `CreateInstance<object>()`, and I pass `serializedObject` straight to `Contains` and `Add`. The set then tells distinct objects apart by its own equality instead of by a bare hash string. Still to check: how `SpcfHashSet` compares elements, and whether any entity type overrides `Equals`. If one does, equal-but-distinct entities would still collapse into one. Either way, that is narrower than collapsing on a shared hash code. The object must still be recorded before the nested work, so a re-entrant call for the same object returns "" and the cycle guard keeps working. A non-entity object still throws `InvalidCastException`, which is swallowed, so it returns "" and stays in the set. I only reword that comment.

A test should give two distinct objects with the same hash code and check that both get injected data. It should also confirm that a cyclic graph terminates, and that the same instance seen twice before Reset yields "" the second time.